The import wizard page's radio button handler still has the designer's default name, ownRadioButton1_CheckedChanged, and a local variable in the grid EnabledChanged handler is called sender2. These names hide what the code does and slow down maintenance. Give them descriptive names without changing behaviour.

Today the designer wires both disableRadio and orderRadio to ownRadioButton1_CheckedChanged. That handler only sets panel1.Enabled to orderRadio.Checked. The init code also calls it directly with null arguments, so the panel matches the radios on first show. Its name points to a control that no longer exists, which hides the fact that its state follows orderRadio. I'll rename it orderRadio_CheckedChanged. I'm keeping one shared handler rather than splitting it per radio, because checking one radio unchecks the other, and the result depends only on orderRadio.Checked.

The rename has to happen in three places at once: the method declaration, both event subscriptions in the designer file, and the direct call in the init code. If any one is missed, the build fails. It's probably worth searching the project for other references to the old name. In fieldGridView_EnabledChanged I'll rename sender2 to grid, keeping every assignment the same. A test should confirm that panel1.Enabled follows orderRadio after init and after each radio is toggled.